Saving from the settings wizard rewrites the staged copy of PLS\Settings\Settings.data from scratch as plain name=value lines built from whatever the settings reader returned. Anything it does not surface, such as comments, blank lines or oddly formatted entries, is lost, and the file's layout can change. That contradicts the promise that unknown lines stay. The chart settings save has the same habit: it drops and re-appends its lines itself, moving them to the end. Both should update only the values they own and leave the rest of each file exactly as PLS wrote it.

Today the save path creates TempFolder and, if SettingsPath exists, loads it through CalvoMex.Data.Settings. It flattens AllSettings into a list of name/value pairs. Write patches that list through a local set lambda, which updates a matching pair or appends a new one, and then File.WriteAllLines dumps every pair as "name=value" into TempFolder + "Settings.data". The file is regenerated, not edited. Only what AllSettings exposes survives, and the output format is whatever our join produces, not whatever the settings library would write. The class summary says unknown lines stay and the output uses "the same lines", but that only holds for lines the parser turns into entries.

The root problem is that we own the serialisation in two places when a library already does it. The graph save is the same story by hand. It reads raw lines, filters out any that start with a chart key plus "=", appends fresh ones and writes everything back. That keeps foreign lines, but it pushes the chart entries to the end and depends on our own prefix match.

I could keep the list approach and read raw lines with File.ReadAllLines, parsing and rewriting only matching ones, as the graph code does. That means a third copy of the file format. The file is read through CalvoMex.Data.Settings, and PLS reads it back, so I'd rather let that class make the edits. My plan is to copy the real file into the temp location and open a Settings object on TempFolder. Write then calls SetSetting for each value. I'm relying on SetSetting writing the entry back into the file the object was loaded from and leaving other lines alone. I still need to confirm in the library that it updates the entry where it sits and appends only when the name is new. I also need to check what it does when no file exists yet.

Some edge cases need care. If SettingsPath does not exist, an earlier save may have left a temp file behind, and its values would leak into the new one. So in that case I delete the temp file. File.Delete does not throw when the file is missing, so a first run is fine. Write changes its parameter from the list to the Settings object, and the set lambda goes away. Text settings now pass value.ToString() explicitly. VinStart passes an int (17 - SelectedVinDisplay), so I need to check that SetSetting has an overload for it rather than only strings. The AisBoxSerialPort try/catch stays where it is. The class summary loses the "in the same lines" wording, and Write's own summary goes because its signature says enough. Whatever later copies the temp file over SettingsPath should not need to change, because the temp path is the same as before.

The chart save gets the same treatment. It opens a Settings object from the directory of SettingsGraphData and the name without extension, then calls SetSetting once per graph with the joined values. The return-true/catch shape stays the same.

A test should start from a Settings.data containing comments, blank lines, entries we do not know and odd spacing. It should save after changing a few wizard values. The unknown content should come out unchanged and in place, with only the owned names carrying new values. A second case saves with no source file and a stale temp file present, and only the written keys should appear. For the chart file, existing chart entries should keep their position and other lines should remain.